When two entries are inserted into a TIFF image file directory, every out-of-line value offset is raised by the size of the two entries. That includes values stored before the directory, which do not move. As a result those tags end up pointing at the wrong bytes. Only values that actually sit after the directory should have their offsets shifted, so the rewritten file still reads correctly.

Right now, when a tag's value is wider than the 4-byte field (DataTypeByteTable size times IFDCount over 4), I read the stored offset, honouring swapBytes, and add 2 * IFDBlockSize unconditionally. That assumes all out-of-line data follows the directory. TIFF places no such constraint, though. A writer can put value data before the IFD, and inserting entries into the directory shifts nothing that comes before it. Those offsets come out 24 bytes too high and point into unrelated data.

My fix is to read the offset first and then add 2 * IFDBlockSize only when it is greater than offset, which I take to be the directory's position. Values at or before that point keep their original offset. Inline values stay untouched, and an unknown type code still throws KeyNotFoundException. The boundary compares with strict greater-than. Data can't share the directory's own start, so that boundary is fine. The explanatory comment needs updating to say values before the directory stay put. A test should build a TIFF whose wide value sits ahead of the IFD and check that the bytes read back through that tag are unchanged after insertion. The existing cases with data after the directory should keep passing.